Searching for products with special characters in the keywords breaks the search. For example, "earbuds & case" returns the wrong results or none. The same happens with competitor names and with the optional filter values. Any text a user types should reach the search index exactly as typed. A search for "earbuds & case" should return "Earbuds & charging case" and not unrelated items such as "earbuds sport".

Today the search URL is built by passing the raw keywords straight into string.Format on AppConst.GetPrductSearchIndexUrl. The optional min, max, negative, minFeedback and maxFeedback values are then appended as "&name=value" with plain concatenation. The competitor search passes competitor into GetCompititorSearchIndexUrl the same way. An "&" in the keywords therefore splits the query string, so the server sees only "earbuds " and a stray parameter. That is probably why "earbuds sport" comes back. A "#", "+", "=" or space would corrupt the query in similar ways.

The fix is to percent-encode each free-text value with HttpUtility.UrlEncode where it enters the URL. Encoding the whole URL afterwards would also escape the separators we need. I leave location, type, condition and userid as they are, because they probably come from fixed selections rather than typed text. The range parameter in the competitor search probably deserves the same check. UrlEncode returns null for null input, which string.Format treats as empty, so a null keyword behaves as it does now.

Separately, the view models currently swallow exceptions silently. Those catch blocks should show a "Something went wrong" toast, and the doc comments need updating to match. A UI test should type "earbuds & case", then assert that "britbargains | Earbuds & charging case" appears and "earbuds sport" does not.